When tracing is enabled, a SharePoint request that hits the usage-limit throttle is neither retried nor reported. The caller gets no error and the failure goes unnoticed. In trace mode that throttling error should reach the caller like any other failure, so it can be seen and diagnosed.

Both request paths wrap the call in a retry loop. When a throttling exception arrives, the catch block reads the Retry-After header into RetryAfter, logs through OnWriteToServerLog, calls Wait(i, RetryAfter) and continues. When IsTrace is set, it does a bare break after reading the header. That leaves the loop from inside the catch, skips the log and the wait, and drops ex. Whatever follows the loop then runs as if nothing failed, probably returning an empty or default result. I still need to check what that code does.

I mean to keep skipping retries under trace, since a trace run should not sit through pauses. But instead of breaking, I want to rethrow with a bare throw, so the original exception and its stack trace reach the caller. Both request paths use the same pattern, so both need the same fix. A test should check two things: with IsTrace true, a throttling exception propagates to the caller and Wait is never called; with IsTrace false, the retry-and-wait behaviour does not change.